When a new org unit is created, the combo box that offers the pool's cost and profit centres does not show entries as "Id - Name", for example "410 - Workshop". Users should be able to read both the account number and its name when picking, and the selected value should be the account number.

PoolAccount already inherits DataRowObject and implements IPoolAccount and IBaseAccount. It offers nothing that tells a combo box what to show or which value to return. The old dialog test read the item's Name directly, which suggests the list shows names only, or text that is not set on purpose. The dialog picks the entry by "410", so the account number has to work as the value. Core.IComboBoxSource, with CboDisplayMember and CboValueMember, is probably the contract the combo binding already uses for other types. If PoolAccount implements it, any combo fed with pool accounts gets consistent text, and no form needs a special case.

The display text is Id & " - " & Name. An empty Id gives an empty string for both members even when Name is set, so unnumbered rows do not show a dangling " - Name". The test should check GetItemText on the first item and expect "410 - Workshop", along with the item count of 1.